Informix LIKE type references such as "like orders.amount" or "like db.orders.amount" are not split correctly into their table and column (or database, table and column) parts. The pattern accepts any character between the names and lets a name run across dots. The names must be separated at the literal dots so the referenced table and column resolve correctly.

Right now LikeTableName and LikeColumnName are both built on [\S]+, so each matches dots too. The separator between the parts is concatenated as a plain "." string. In a regex that is a wildcard for any character, not a literal dot. For "like orders.amount" the greedy table group can eat "orders.amou", backtrack only as far as it needs, and split the text in the wrong place. It could even match input with no dot at all. LikeDatabaseTableColumn has the same problem twice.

I'll make the separators escaped literal dots and exclude both whitespace and dots from the table and column name classes, using [^\s.]+. Then each segment stops at a dot and the split is unambiguous. LikeDatabaseName keeps [\S]+. Because the table and column parts can no longer contain dots, the database group should still come out right, though it may be worth a look whether quoted or owner-qualified names, like a database with an @server part, still parse. Tests should check that "like orders.amount" captures "orders" and "amount", that the three-part form splits into database, table and column, and that text with no dot no longer matches.